The mapper only has test coverage for models built over mutable Act entities such as contacts and companies. A model can also be declared from an SDK type that is not a mutable entity, for example a lookup's CriteriaColumn. That case needs a pinned-down mapping: read-only access to the entity's properties, with nothing written back.

The type-discovery test checks that models built from mutable entities keep their record type and collection property. No model in the tests is declared from a plain framework type, so nothing shows how such a model is treated. I am adding a small test model, ColumnModel, derived from DeltaBase and marked FromSDKEntity(typeof(CriteriaColumn)), with a single ColumnName property. It goes next to the other test models, and the test file now imports Act.Framework.Lookups.

In the existing test that inspects the discovered types, I look up ColumnModel and assert three things. TypeMappedFrom is FrameworkEntity<CriteriaColumn>, meaning the type is wrapped as a plain framework entity rather than a mutable one. DirectFromEntityProperties holds exactly one key, named ColumnName. DirectToEntityProperties is empty. That last check pins the read-only behaviour: nothing is mapped back onto a non-mutable entity. The discovery code probably needs matching work for this to pass, so I still need to check it.